Three private fields in CPlusPreprocessorConverter have meaningless names (_g470, _g480, _g483): the included-header end marker text, the "using namespace std was met" flag, and the set of operator characters. Readers have to jump to the declarations and their comments to follow the rule code. Give them descriptive names without changing behaviour.

The partial class declares _g470 as the constant "Dorbevo Process Only End", _g480 as a static bool set once 'using namespace std' is seen, and _g483 as a char array of operator symbols. In this file, _g470 is the suffix checked after an endif to warn with StatementInterruptedByPreprocessor. _g480 is set to true when nameSpaceName is "std". _g483 is iterated so that each char following CSharpSyntax.Operator gets a space inserted. None of the names says this, so I'm naming them ProcessOnlyEndText, UsingNamespaceStdFound and OperatorSymbolChars. That matches the PascalCase already used by CallingConventions beside them. It reads better than adding comments at each use.

This is a rename only. The values, types and modifiers stay as they are. The declarations in the other partial file change in the same step. Because the class is partial, other parts of it probably read these fields too, so I still need to search the whole project for any leftover _g470, _g480 or _g483. The compiler will catch any I miss. No new test is needed. The existing conversion tests should pass unchanged, which shows behaviour is the same.